Several hand-written ABI helpers in the Windows projections declare `static extern` methods that are meant to reach the generated `ConvertToUnmanaged` on marshaller types in WinRT.Interop. Examples are the software bitmap async operation helpers on `IBitmapFrameWithSoftwareBitmapImpl`, the image stream and pixel data provider helpers on `IBitmapFrameImpl`, and the syndication helpers. Nothing binds these declarations to a real implementation, so the code fails to build or fails at runtime when the methods are called. Each helper needs to resolve to the matching marshaller's `ConvertToUnmanaged`.

Right now `IBitmapFrameWithSoftwareBitmapImpl` has three `internal static extern` methods: `CreateSoftwareBitmapAsyncOperationRef`, `CreateSoftwareBitmapAsyncResultRef` and `CreateSoftwareBitmapAsyncHandleRef`. Each takes a dummy `object _` whose `[UnsafeAccessorType]` names the `IAsyncOperation'1<...SoftwareBitmap>Marshaller` type in WinRT.Interop, then the `IAsyncOperation<SoftwareBitmap>` value, and returns a `WindowsRuntimeObjectReferenceValue`. The shape clearly expects an unsafe accessor. But the `[UnsafeAccessor]` attribute itself is missing, so an extern method has no body and nothing the runtime can bind it to.

The fix is to put `[UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")]` on each of the three. The method names differ from the target, so `Name` has to be given explicitly. `StaticMethod` fits because the marshaller is a static class reached only through `UnsafeAccessorType`. The null `object _` argument only tells the runtime which type to look in.

I'm not writing direct calls instead. The marshaller type is generated into WinRT.Interop and isn't visible at compile time here, which is why the declarations use `UnsafeAccessorType`. The same gap probably exists elsewhere:
- `IBitmapFrameImpl` and the syndication Impl classes need the same attribute.
- New generated method classes, such as `IMapLocationFinderStatics2Methods` and `IBitmapPropertiesMethods`, follow this accessor pattern for both `ConvertToUnmanaged` and `ConvertToManaged`.

A test should call one of these helpers on a real async operation and check that it returns a non-null native reference, which shows the accessor binds at runtime.